The tutorial hint for the first skill never appears when a tutorial level starts. It also never goes away once the player plays a skill. The first level should hint the player's first skill until a skill is played, and then hide the hint and end the tutorial. Other levels should show no hint.

Today LevelUiTutorial only responds to data changes through Set. It has a ManualCoroutine, but nothing at level start tells it to ask for a hint, and nothing tears it down when a skill fires. So the hint depends on whatever state was left over. I want a start-of-level step that stops any running coroutine and hides the object. If data.level.tutorial is set, it writes the first master skill's name into data.uiStyle.skillName and raises uiStyle.onModified, so Set lays the hint out on the next frame. I'm not showing the hint directly, because Set already owns the layout. LevelUi.StartLevel should call this step alongside the other widgets.

For ending the tutorial, Level calls a second method right after the skill name is set, before CoPlaySkill starts. That method clears data.level.tutorial, drops onModified so Set doesn't re-show the hint, stops the coroutine, and hides the object. Calling it on every skill in a non-tutorial level is harmless. A test should build the scene and check that the hint is active and reads "Fireball". It should then draw a stroke and check that data.level.tutorial is false and the hint is inactive.